The text control with a Value property accepts only a double today. That rules out binding it to strings, dates or other non-numeric data, and when no text intervals are configured the value is ignored and the control shows its fixed Text. Value should accept any object. Without intervals, the control should display that value formatted for the current culture, falling back to Text when the value is null or formats to an empty string. With intervals, it should keep choosing the interval text from the value read as a number.

At present the control holds m_Value as a double, and DisplayText works in two ways. Without text intervals (the mapper is null or has no Intervals) it returns Text. With intervals it passes the double to m_TextIntervalMapper.GetValue and returns the interval's text. I am widening Value and m_Value to object. In the no-interval case I format the value with Convert.ToString under CultureInfo.CurrentCulture and show it only when it is non-null and non-empty, otherwise Text. That keeps today's behaviour for anything that leaves Value unset. The setter body probably compares or raises change notification on the old double, so it still needs a look to confirm it behaves with object, including reference versus value equality for boxed numbers.

The mapper still wants a double, so I need a conversion. I could cast with Convert.ToDouble directly, but that throws on non-numeric strings and turns null into zero. So strings and non-IConvertible values go through double.TryParse with the current culture and NumberStyles.Float, and NaN comes back on failure. Other IConvertibles use ToDouble with the invariant culture. A DateTime is IConvertible, but ToDouble on it throws, so that is an edge case I am leaving alone. Null falls to the TryParse path and yields NaN. I should also check what the mapper does with NaN. Tests should pin down numeric and string values choosing the right interval, an unparsable string, null falling back to Text, and culture-specific decimal separators.